The greyout overlay code uses the cryptic locals `ii` and `iig` for the greyed bitmap and its drawing surface. This makes the overlay logic harder to follow than it needs to be. They should get descriptive names that say what each one holds, with no change in behaviour. This fits a wider readability cleanup of unclear local names across the feature.

In the greyout routine, a snapshot bitmap `bm` is drawn through a ColorMatrix via `imgAttr` into a new Bitmap of the same size. The result becomes `label_greyout.BackgroundImage`, and the Graphics is then disposed. The locals are `ii` for the image and `iig` for its Graphics. Neither name says that one is the greyed output and the other is the surface used to paint it. I'll rename them to `greyedImage` and `greyedGraphics`. This matches the same sweep elsewhere, such as `period` becoming `plotRate` and `r_wdc` becoming `reader`.

Wrapping the Graphics in a using block is tempting, but I'm keeping this purely a rename so behaviour can't shift. The explicit Dispose call stays, and so does its position after the BackgroundImage assignment. Every use has to change together: the FromImage argument, the destination rectangle's Width and Height, the DrawImage call, the assignment and the Dispose. A missed spot would fail to compile, so the build itself is the main check. After that, a quick manual look that the overlay still appears greyed and still catches clicks is enough.